The start's "load" command always reads a data pack as version 5, so an older pack (versions 1–4) can't be opened from the command line and is misread. Let "load" take an optional version after the file name, read the pack as that version, default to 5, and report which version it loaded.

Today Load(string file) builds a UMXObjectData of type UMXModifierStackList, hard-codes DataVersion to Version5, fills DataStream from the file's bytes and hands it to UMXObjectDataSerializer.LoadObject before Modeler.Build(true). The stream's version sits beside it on the asset, and that is what picks the loader, so an older pack gets run through the version 5 reader. The fix goes in that same field. I pass the version into Load and set DataVersion from it, so the serializer's own dispatch, probably into OldDataPack's loaders for 1–4, does the work. Sniffing the version from the stream would be the wrong move, because the asset never derives it that way.

The command parser hands Argument(words) the file. When words.Length > 2, I parse words[2] as an int with CultureInfo.InvariantCulture and cast it to the version enum. Otherwise it stays Version5, so existing scripts keep working. A non-numeric value will throw from int.Parse, and an out-of-range number is cast unchecked, so both still need a look.

The loaded message also prints the version. The usage comment at the top of the file has to describe the optional argument. A test should load a triangle written in the layout of versions 3 and 4 with the matching version and check its positions and faces.